The 0d contacts created at a member's start and end hinges attach the hinge itself to their transformation matrix. That matrix should describe only the local frame of the end element, taken without eccentricity. Frame data and hinge data should stay separate, so contacts are oriented the same way whatever hinge is present.

Today, for both the start and end hinge, the code takes TmatEcc from GetTrMatrixOf1dElementWithoutEcc on the first or last 1d element. It then builds the contact's TransformationMatrix from that matrix plus start_hinge or end_hinge. The nearby comment already says the hinge frame comes from the element without eccentricity, and eccentricity is handled afterwards through ixeccentricity. So the hinge argument mixes hinge information into what should be an orientation object. The hinge's components are probably consumed elsewhere when the contact is assembled, but I still need to check that.

I will build both matrices from TmatEcc alone rather than keep a hinge-aware overload. I need to check every other caller of the two-argument constructor, and whether anything reads a hinge back from the matrix. A test should create a member with start and end hinges, with and without eccentricity. It should assert that each contact's transformation matrix equals the element frame without eccentricity, and that the hinge releases still apply.